In the scene builder, the body of the try block that builds the scene object and wires up its actions, state machines and texture outputs sits at the same indentation as the try keyword itself. The nesting is hard to follow: the "ERROR building scene" else branch and the closing braces look as if they belong to the wrong blocks, so readers and reviewers easily misjudge the control flow. The code should be indented to match its real structure, with behaviour left exactly as it is. The same misindented try body in the data mapper should get the same fix.

Inside the try, the method calls BuildSceneObjectInternal<T>(sor, sr) and stores the result in obj. If obj is not null, it runs three loops. The first builds each action from _actions through _actionBuilder. The second builds a state machine for every entry in _stateMachines, passing obj as the root. The third wires each renderer list in _outputs to a matching holder in _textureSourceHolders. It uses an OutputGroup when a producer has more than one renderer and a single TextureRendererSceneObjectOutput otherwise, and it subscribes to TextureReady. If obj is null, it logs "ERROR building scene". A finally block follows.

The logic is fine. The layout is the problem. Everything inside the try starts at the column of try itself, so the inner blocks are all one level shallower than they should be. A stray blank line before the try's closing brace makes that brace look unrelated to what comes before it. Anyone reading this has to count braces by hand to see that the else belongs to if (obj != null) and that the whole post-build pass is protected by the finally. That is exactly the kind of place where a later edit lands one brace off.

I want this to be a pure whitespace change: indent the try body one level, keep every statement, comment and brace where it is, and drop the blank line before the closing brace. I am not taking the chance to pull the three loops out into helper methods, although the depth of nesting suggests it. Restructuring would mix real edits into a layout fix and make review harder. If the change is whitespace only, a whitespace-insensitive comparison comes back empty, and review is trivial.

The things to check are all structural. The else must still pair with if (obj != null), not with the TryGetValue condition or the curList.Count > 1 branch. The comments about actions being built after the full tree exists, the root being passed to state machines, unmatched producer ids never being wired, and the subscription never being removed must each stay directly above the code they describe. The lambda that captures output still has to sit after the if/else that assigns it. Moving whole blocks by one indent level keeps all of that, but I will check brace matching afterwards, not assume it.

The same pattern appears in the data mapper's try block, where the body resets _links, calls __mapFrom through the runtime, then walks the deferred links calling __resolveFrom. It is unindented relative to its try in the same way, so I will indent it the same way. It uses tabs, not spaces, and I will keep its existing indentation character rather than convert it. Other try blocks in the project probably have the same shape and are worth a quick search, but I will not widen this change on a guess.

No new behavioural test is needed, since nothing executes differently. What should be confirmed is that the project still compiles and that existing scene-building and mapping tests still pass unchanged. The review itself should pin down that the whitespace-ignoring comparison is empty apart from the removed blank line.